The session view model breaks at runtime. The font-size resources "size55Pts" and "size60Pts" are now plain doubles, not OnPlatform values, so the title size getter fails when it casts them. Opening a session also looks up the current page through Navigation, which should change. Both need fixing so sessions start and text sizes apply in every language.

Today the font-size getter casts Application.Current.Resources["size55Pts"] (for "zh" and "tw") or ["size60Pts"] (for other languages) to OnPlatform<double>. The other files now read those same keys as plain doubles, for example the list item label's FontSize. So the resources probably hold doubles now, and the old cast would throw InvalidCastException. Casting straight to double fixes both branches. I keep the language check and the keys as they are.

During session initialisation the page comes from Navigation.GetCurrentPage(). I plan to move that lookup to CustomViewExtensions.GetCurrentPage(). I still need to check that it returns the SessionPage here, because the (SessionPage) cast and the FindByName and FindDialogView calls depend on it. Having Xamarin.Essentials next to Xamarin.Forms makes the name Device ambiguous, so I add an alias to Xamarin.Forms.Device, as the new view model does. A test should check that the title size resolves for "zh", "tw" and another language, and that session initialisation finds popupContentView.